The talk screen's tests do not cover two behaviours that players rely on. When someone has many friends, every friend should appear in the talk friend tab, not just the first page. Opening the stamp list or editing a sent comment should never leave a loading overlay stuck on the screen, and sending a stamp afterwards should still record a stamp message. These need regression tests so that breakage in either area is caught.

The existing talk tests use OpenTalk to get a GameRun, seed the server Store, drive the UI with run.Do commands such as call, type and wait, and inspect run.Screen output. None of them seed more than a handful of friends, and none check that the screen is free after a stamp list request or a comment edit. For the friends case I add 120 users and friend pairs pointing at user 1001, with created timestamps counting down so that ordering is deterministic. After calling ListTabFriend I assert that the talkFriendGrid contains an entry indexed 100 and the name of the last friend, F119. That proves the list goes past any first page, whatever the page size probably is, rather than just counting rows.

For the second case I open the first history entry, request the stamp list, and assert that loadingPanel is gone. Then I type a comment, tap my own balloon, run PostTalkCommentUpdateExecute, and check again. A lingering overlay would block input, so I finish by clicking StampClick03 and checking that the last stored talk message has stamp_flag 1. This shows that the screen really still responds and that the stamp reaches the store. No production code changes here. If either test fails, the fix belongs in the talk screen's paging or its loading-state handling, which still needs a look.